Many directory edit forms, including the LVPC type form, each register the same code and name fields by hand. Some spell the column "Name" and others "name". I want these two fields defined once and shared, so every form maps them the same way.

Today fAddUpdTypeOfLVPC derives directly from fAddUpdBase. Its constructor registers code as an Integer and name as a Varchar, then adds the hierarchy reference. About a dozen sibling forms copy the same two calls. A few of them pass "Name" instead of "name", and the generic fAddUpdCodeName picks a Varchar code for t_forest_inventory_org. I am adding an intermediate base form with a helper that takes the code type as an optional parameter, defaulting to Integer. That way the generic form can still choose Varchar. A plain helper method on fAddUpdBase would not do, because the tbCode and tbName controls belong with the shared layout.

Moving the controls into the base probably means each form's designer file has to drop its own tbCode and tbName so the names don't clash. The "Name" forms will now send "name". Whether that matters depends on how AddField quotes identifiers, which still needs a look. A test should check that saving a record still writes code and name, including the Varchar code for t_forest_inventory_org.